The OperateImp data-access classes use opaque placeholder names such as result_1, impDataBase_0, string_0 and user_0. These names hide what each value means and make the code hard to read and maintain. The names should say what each value holds, and behaviour must not change.

GetMaxOrderNumber takes a level and builds a query. It runs the query with impDataBase.ExecuteScalar and keeps the outcome in a local named result_1. That local gets the scalar converted to int plus one, or 0 when the scalar is null, and is then returned. The name says nothing about what the value is, so I'm renaming it to orderNumber, since the method hands back the next order number for documents at the same level. The same kind of cleanup is going on in the sibling classes. impDataBase_0 becomes impDataBase, and parameters like string_0 become userName, id or objectKindId.

This is purely a rename, so the logic, the query text and the null branch stay exactly as they are. The local is private to the method, so nothing outside it depends on its name. Callers that still use renamed parameter names in named arguments, or reference old field names, probably need a check. Existing behaviour tests should keep passing, and the build compiling cleanly is the main thing to confirm.